On Mono, copying the editor text into the note window by setting its RTF does not raise TextChanged. As a result, the time specified in the note is never found and the automatic hiding never arms. The note should detect and act on its time the same way it does on Windows.

In Module1, the note is filled with eZettelFenster.RichInfo.Rtf = EditorFenster.RichEditText.Rtf. The note's time handling lives in RichInfo_TextChanged, which calls ZeitangabeSuchen on RichInfo.Text. Windows raises TextChanged when Rtf is assigned, but Mono does not, so on Mono that handler never runs. I could wrap the assignment in a text reset to force the event. Calling the handler directly right after the assignment is simpler and behaves the same everywhere. That requires making RichInfo_TextChanged Friend instead of Private.

On Windows the handler then probably runs twice. That should be harmless, because it re-derives everything from the text.

While working on this, I also noticed that the auto-hide comparison checks hour and minute separately. A time like 10:59 against a current time of 11:05 fails because 59 is greater than 5. Comparing total minutes fixes that.

The new note tests should confirm that the note shows the editor text and colour and can be hidden again.